In the item-use handler, the variable `numClean` also holds the colour-ball count when tag is 12, so its name is misleading. It should get a neutral name that fits both cases, so readers aren't misled about which item is being checked. Behaviour must not change.

When the handler runs, it pauses the game and reads the coin count. For tag 11 it reads getNumCleanBull, and for tag 12 it reads getNumClourBull. Both results land in one local, `numClean`. If the value is zero or below, it spawns the ItemShopPopup; otherwise it calls bullemanage.ExchangeShootBull. In the colour branch the name says "clean" while the value is the colour-ball stock, and that invites mistakes. I'll rename it to `stock`, which fits both branches. I'm not splitting it into two separate locals, because the variable serves one purpose: checking whether the selected item has any left.

Only the declaration, the two assignments and the two `<= 0` checks change. The comparisons, the branches and the `numCoin` read stay exactly as they are, and the pause flag is still set first. It's a pure rename, so there is nothing new to test. Existing behaviour should hold: zero stock opens the shop, and positive stock exchanges the ball, for both tags. A third tag only pauses the game.